Several wrapper methods in the KSoMasimBD namespace that forward calls to the remote service object do a needless two-step dance: they cast the incoming argument to object[] into a throwaway local, then pass that local on, and sometimes stash the return value in another local just to return it. In the EjecutarSQL retry path the same cast is even duplicated with an apologetic comment. This clutters code that should be a thin pass-through. I want these forwarding methods tidied so each reads as a direct call, with identical behavior and exception handling.

Right now the methods that forward to this.com, namely BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, EjecutarConsulta and EnviarCorreo, each cast their input (pArrPrograma, pDataIN or pDataIn) to object[] into a local such as pArrPrograma1 or pDataIN1 before calling the service. GenerarRMT and EjecutarConsulta also store the result in iRet or regValor only to return it on the next line. The CommunicationException handler in EjecutarSQL calls InicializaServer and then repeats the cast, with a comment explaining that the try-block local is out of scope. None of these locals carry meaning; they are noise.

My plan is to put the cast inline at the call site and return the call's result directly where nothing else happens in between. That also removes the duplicated cast and its comment in the catch block, since both the try and the retry path now cast inline in the same way. I thought about hoisting one cast above the try so both paths could share it. I'm not doing that because it moves the cast outside the try, so an InvalidCastException would be thrown at a different point relative to the handlers. Inline casting keeps the cast inside the same try it is in today.

On edge cases: the cast still runs in the same place and order, so a wrong argument type still throws InvalidCastException from inside the try, and the FaultException and CommunicationException handlers behave as before. I keep the out locals (arrOut, pDataOUT1) because the out parameters must be assigned from a correctly typed object[] variable, and those assignments to pDataOUT or pDataOut stay as they are. Where a return value is used after another statement, as with iRetorno and the EnviarCorreo regValor, I keep the local, because the out assignment has to happen before the return.

Nothing outside these method bodies needs to change, since the signatures stay the same. A test should confirm that each wrapper passes the same array to a stubbed service, that return values and out parameters come back unchanged, that passing a non-array input still raises the same exception, and that the EjecutarSQL retry after a CommunicationException still re-initializes and returns the second call's result.